The remote server's history and maintenance file export code no longer builds against the current libraries. It still imports namespaces from the older PJAW, PJMC and Common assemblies that are gone from the project. It also reaches the logger and file utilities through a `Common.` prefix that no longer resolves, and it compares against a `LanguageKind.TraditionalChinese` value that the language enum no longer has. This file needs to compile cleanly against the TALTEREL-based libraries. Its behaviour must stay the same: logging and temp-file cleanup on failure, and the Chinese date format in exported history files.

This file builds the history CSVs, the per-projector files and the maintenance zip that the remote client downloads. Every catch block writes a trace through `Common.Logger.Instance.WriteTrace`; some also delete half-written output with `Common.Utility.DeleteFile`, and some restore the current directory before returning `Err_CreateFileDataFail`. The maintenance path also calls `Common.Utility.CreateDirectory`, `CleanupFolder` and `GetRelativePath` on the temporary `MaintenanceInfoFile` folder. The date-format selection picks `"yyyy/MM/dd HH:mm:ss"` for `LanguageKind.TraditionalChinese`.

The root problem is that the file still assumes the old assembly layout. The `using` directives for `Common.Scheduler`, `PJAW.HistoryInformation`, `TALTEREL.RemoteInterface.Common` and `PJMC.LinkData` point at namespaces the rest of the server is dropping. Sibling files are losing their PJAW and PJMC imports and rewriting fully qualified `PJAW.` names to `TALTEREL.`. The language handling elsewhere now uses `LanguageKind.Japanese`, `Chinese` and `English`, so the enum this file compares against is the one with a plain `Chinese` member.

I plan to drop the dead imports and call `Logger` and `Utility` unqualified, rather than rewriting each call with a new fully qualified prefix. The sibling files already call `Utility.CopyProperty` unqualified, so that is the established style here. I still need to confirm which imported namespace supplies `Logger` and `Utility`, and that only one of them does. If two `using`s both expose a `Utility`, the unqualified calls become ambiguous, and that is worth checking before I settle on this. I also need `Privatra.Crypt` for a type used elsewhere in this file. I should verify which one, so the import isn't just speculative.

The enum rename needs care. If the current `LanguageKind` had both a traditional and a simplified Chinese member, mapping the old `TraditionalChinese` branch to `Chinese` could change which users get which format. As far as I can tell the enum now has a single `Chinese` value, and the format string in that branch is the same as the one before it. So the rename should not change any output. I want to make sure no other `TraditionalChinese` references remain in the file, or in code that feeds `kind` into it.

Beyond this file, the other remote-server files are going through the same cleanup. That covers the DigitalLink status conversion, the CUK adjustment language switch, and the command classes dropping `PJMC.CukInterface.ResponseBody`. The project has to build as a whole, so I should rebuild after all of them land rather than judging this file alone. Every removed import needs a check that nothing here still relies on a type from it. A leftover reference to something from `PJAW.HistoryInformation` or `PJMC.LinkData` would only show up at compile time.

For tests, the main guard is that the project compiles. Beyond that, a test should pin down the failure paths. When a CSV or zip write throws, the response carries `Err_CreateFileDataFail`, the partial files are deleted, and the current directory is restored to its earlier value. A test should also check that the maintenance export creates and cleans the temporary folder, and returns a `FileName` relative to the current directory. Finally, a test should confirm that history exported with `LanguageKind.Chinese` uses `"yyyy/MM/dd HH:mm:ss"`.